Several Japanese comments in ProjectArchiveRepository are garbled or mistyped. Words come out as nonsense compounds, one comment names "SethyFileName" where the field is FileName, and some comments carry internal tracking tags such as "REQ-V3-021", "v3: R24" and "R24" that mean nothing to a reader of the code. These comments describe how the archive path, file IDs, the protected file-name check and the single-file-to-per-file migration work, so they need to read correctly. Fix the wording and drop the tags, without changing any behavior.

The class manages a ZIP-based project archive. SetFilePath resets _activeFileId when the archive path changes and restores the max version ID when an existing file is opened. The document write path also refreshes the root document.* entry for the primary file. The file listing and AddFile reject names through IsValidProjectFileName, and the migration routine moves root-level versions/ entries and the document into files/{primaryId}/. The code is fine, but the comments that explain it have decayed, and they are most of what a maintainer has to go on in the migration and compatibility paths.

The problems are of two kinds. The first is mistyped or wrongly converted Japanese. "既存ファイル開特" should read "既存ファイルを開くとき". "外部エディタ参復" should be "参照". "絶縛チェック" makes no sense for a name check done before adding, so it becomes "事前チェック". "初期正期アーカイブ" has a stray doubled word and becomes "初期アーカイブ". "配沿" should be "配下", and "新パス一配沿" loses its stray "一" as well. There is also "SethyFileName", which is unclear as written. The filter just below it calls IsValidProjectFileName(f.FileName), so the comment should simply say FileName.

The second kind is requirement-tracking labels: "REQ-V3-021:", "（v3: R24）" twice, "（R24）" in the summary of IsValidProjectFileName, and a doubled "v3 v2d" prefix there too. These IDs point at a document that is not part of the code, and they add noise to otherwise clear sentences. I drop them and keep the descriptive text, including the "v2d 後方互換" note, because that one says why the check exists. I keep these edits in the comments on the lines already there. I could have rewritten whole blocks or switched them to English, and one English line already sits next to the _nextId assignment. But the Japanese comments match the existing style and the thrown exception message, so a minimal correction keeps the file consistent.

I have to be careful that nothing but comment text moves. The File.Move(tempPath, _archivePath!, true) call carries a trailing comment on the same line, so I edit only the part after the slashes and leave the arguments exactly as they are. The same goes for the XML doc summary of IsValidProjectFileName: only the inner text changes, and the tags and the <inheritdoc /> elsewhere stay intact. The exception message in AddFile is user-facing and already reads correctly, so it stays as it is.

Nothing else in the project should need to change for this. Other files may still carry the same R-number or REQ tags, though, and are worth a quick search later for consistency. That would be a separate cleanup and this fix does not depend on it.

Since behavior is unchanged, the existing tests for path switching, ID restoration, protected-name rejection and v1-to-v2 migration should pass untouched. The useful check is that the project still builds, that the file keeps its encoding so the Japanese text is not mangled again, and that comparing the file before and after shows differences only inside comments.